The game world our tests boot is missing several screens the real scenes have. When the online service turns on, it has no menu button, no menu popup and no play popup to show. The social part has no Facebook menu button and no share popup. The temporary message has no text to display. A new player also starts with 10 balls in stock when the default should be 3. Because of this, those flows either break or cannot be exercised, so tests cannot reach the service's, catalog's or share screens. All of these should exist and work in the booted world.

Right now the scene builders in this partial `GameWorld` class fill in most manager fields. A few are never set. In the Garlezo setup, `garlezoGameOverPopup` gets a template, but `garlezoMenuPopup` and `garlezoPlayPopup` are left empty. `GarlezoManager.manager.garlezoMenuButtonPrefab` is never assigned. The social manager gets a request and a temporary message, but it has no `facebookMenuButtonPrefab` or `facebookPopupPrefab`. I expect the managers instantiate these prefabs when the service comes on or a share is started, so they probably hit a null reference or silently show nothing. I still need to check each call site.

`TemporaryMessageTemplate` only adds a `TemporaryMessage`. The component probably looks up a `SpriteText` on its own object to write into, so the template should carry one.

The Garlezo menu popup and play popup have the same shape. Each is a text, a button leading to the service's page with its own label, and a close button. The only differences are the template name, the component type and which method the close button calls (`MenuButtonHasBeenHit` versus `SkipButtonHasBeenHit`). Two near-identical builders would just duplicate each other. So I'll write one generic `MenuPopup<T>`. It takes the close method name and a small setter delegate, because `GarlezoMenuPopup` and `GarlezoPlayPopup` share no base type through which I could set `labelSpriteText` and `textButtonGarlezo`. Both popups route their service button to `GarlezoButtonHasBeenHit`.

The Facebook share popup gets its own template, since its parts are different: a score message, a text field, a message prefab, and send and cancel buttons wired to `SendButtonHasBeenHit` and `CancelButtonHasBeenHit`. In this world there is no sign-in service, so the popup will sit waiting for a sign-in. That is acceptable as long as building and showing it raises no errors. The Facebook menu button itself only needs to be a `UIButton` template.

For the service's menu button, the natural target is the catalog. So in the catalog builder I'll keep a reference to the `CatalogManager` that `Kit.Make` returns. I'll build a `UIButton` that calls `OpenCatalogPopup` on it and hand that to `GarlezoManager.manager`. The risk here is ordering. `GarlezoManager.manager` has to exist by the time the catalog is built, so I need to confirm the Garlezo builder runs first. Separately, the main menu gains a plain Catalog button and a MoreGames list button. Its back buttons become panel changers back to the main panel. The test program now prints on-screen buttons, which makes these screens visible in dumps.

The ball stock default changes from 10 to 3 in `GameParameters`. Tests that count balls or run out of stock will then see the intended starting number.

A test should boot offline with the shared helpers and assert that the host logged no errors, both through the menu and into a game. It should also cover several specific flows. The service's menu button should open the catalog popup. The Garlezo menu and play popups should instantiate with their text and buttons wired, and closing each should call the right method. Opening the share popup should build its send and cancel buttons without errors. A fresh player should start a game with 3 balls in stock. Finally, a temporary message should show its text.